Audit entries for group changes are written with the wrong kind of activity code. When a top-level or second-level group is created, updated or deleted, the controller tags the log entry with the sample-point audit enum. That ties group auditing to an unrelated type. The rest of the service is moving to one shared set of activity codes for create, update, delete and access. Group activity should be recorded with those same codes, so the audit log reads the same way whatever kind of object was touched.

In this controller, each of the six group actions (add, update and delete for top-level groups, and the same three for second-level groups) ends with a call to auditLogger.Log. The activity-type argument comes from SamplePointAuditTypes.Add, .Update or .Delete, cast to Int16. Every other argument stays as it is: the null source, app code 3 for top-level and 4 for second-level, Guid.Empty as the feature, and the payload. Borrowing a sample-point enum for group events is the inconsistency to fix. The sample-point, instrument, reading and client controllers are moving to ActivityCodes with Create, Update, Delete and Access at the same time. Group logging should use that vocabulary too.

The mapping is direct: Add becomes ActivityCodes.Create, Update stays Update, Delete stays Delete. I keep the (Int16) casts because Log's signature here still takes a short. Sibling controllers also swap their item-type argument to ObjectTypes. I could do the same by changing the hard-coded 3 and 4, but I don't know whether ObjectTypes has group entries. That belongs in a separate change, so I leave those numbers alone and only replace the activity-type enum. One point still needs a look: whether the numeric values of ActivityCodes match the old SamplePointAuditTypes values. If they don't, existing log rows will read differently from new ones after this, and any reporting that filters on those numbers would need checking.

I also need to confirm that ActivityCodes resolves in this file. It is probably in the DataAccess namespace, since the instrument controller qualifies it as DataAccess.ActivityCodes. If nothing else in the file still uses SamplePointAuditTypes, its using can go. A test should call each of the six endpoints against a mocked auditLogger. It should assert the activity-type argument: Create for the two adds, Update for the two updates, Delete for the two deletes. It should also assert that app codes 3 and 4 are passed unchanged.